GetRegistryValue reads a value from any registry subkey, but its parameter and local names suggest otherwise. The value parameter reads like data rather than a value name, and the opened key is named as if it were a log key. Readers and callers get misled. Please make the names say what they hold, with no change in behaviour.

GetRegistryValue opens the 32-bit view of the given hive, then opens subKey read-only. If that subkey is missing it returns "". Otherwise it returns the named value, with "" as the default, converted by ToString. The local is called logKey, probably left from a time when the helper only read a logging key, yet nothing in the method is about logs. The parameter value is really the name passed to GetValue, not the data that comes back. I rename them to openedSubKey and valueName, which match the RegistryKey API wording.

This is a rename only. The control flow, the Registry32 view, the read-only open and the "" returns all stay as they are. The doc comment already says absent and empty both give "", so it needs no change. One thing still needs a check: callers that pass the argument by name as value: would break, so I search for named arguments. Existing tests on return values should pass untouched.